The Open Containing Folder action for projects declares its name, icon, size, and ribbon and context-menu placement in attributes on the class itself. Its presentation and placement should live in the projects view's metadata, so the view controls where the action appears instead of each action hard-coding it.

Right now OpenContainingFolderAction carries an Action attribute with its id, name and description resources, its icon, and ActionType.General with ActionSize.Large. It also has two ActionLayout attributes. One puts it on ProjectsViewRibbonProjectTab at order 25200.50. The other puts it in ProjectsViewContextMenu under "ProjectsView_AfterOpen" at 90.50. Both are DisplayType.Recommended. This ties the action's placement to the class. The projects view is meant to decide the layout of its bar through its own metadata. I am dropping all three attributes and updating the summary to say the view's metadata places the action. The enabling rule stays the same: exactly one selected project with a file path.

Placement has to be declared somewhere else, so I still need to add an entry for this action to the projects view's metadata. That entry must keep the same id string, resource names and icon, or existing bindings and localisation will break. I also need to check whether anything discovers actions by reflecting on the Action attribute, since that would stop finding this class. The context-menu slot after the open group may be lost unless the new metadata covers it. A test should confirm the action still appears, keeps its label and icon, and is enabled only for a single selection that has a path.